The machine monitor list crashes with a null reference when no saved grid layout exists for "ProductionScheduling.MachineMonitors", e.g. for a new user. The form should still load its data and paging text and fall back to the default grid layout instead of failing.

The reload method fetches the monitor list and binds it to gridControl. It then asks _pageConfigurationAppService.GetPageConfigAsync for the "ProductionScheduling.MachineMonitors" configuration and passes _pageConfigurationDto.Config straight into gridView.LoadLayoutString. When no configuration has been saved, the DTO probably comes back null. Reading Config then throws before the navigator text is set, so the whole reload fails. Many other forms use the same pattern and change in the same way. In one of them, a comment already notes that a null or unparsable config is ignored.

The smallest fix is to read the config with a null-conditional, so that a missing DTO passes null to LoadLayoutString. I could wrap the call in a try/catch, as the OptimizeEngine forms do. A null-conditional keeps the intent clearer, though. I still need to check that LoadLayoutString accepts null, or a null Config inside a real DTO, without throwing. If it does not, an explicit null or empty check is needed. A test should open the form with no stored configuration. It should confirm that the rows bind and the record count text appears. It should also confirm that a saved layout is still applied when one exists.